The exception-manager tests keep their own private logger that records errors. Other test classes now also need a logger that records errors and reports when anything is logged. A second private copy should not appear in each test file. One shared test logger is wanted, so the tests don't drift apart.

Right now the ExceptionManager test class nests a private ListLogger that implements ILogger. It collects formatted messages from LogError into an Errors list. It ignores LogInfo and LogWarning, returns null from GetLog, and has a RecordLogged event that does nothing. Because the class is private, no other test can use it. Tests for the new IndicatorManager probably need the same kind of logger, and possibly a signal that something was logged.

So I am moving ListLogger into the shared test support namespace, ForexStrategyBuilder.Tests.Core, as an internal class, and deleting the nested copy here. The shared version adds a Logged event that fires on every log call. Existing uses of Errors keep working unchanged.

This file then needs a using for Tests.Core in place of Infrastructure.Interfaces, since ILogger is no longer named here. The other usings should be checked to see whether they are still needed. The tests here should keep checking Errors after ExceptionManager reports a failure, and should reset ExceptionManager.Logger afterwards.